Clicking a cell in the isotherm list (Image → Isotherm) does not leave the page working. After a mouse click on a row, for example on the first row's maximum, the page should stay open and visible with its 16 rows, and no error dialog should appear. Users edit isotherm values by clicking into that list, so a click has to be safe. I also want an automated check that pins this behaviour down, next to the other dialog tests.

The list on the isotherm page is a custom ListView component. After a click it lays out its editing controls, then calls this.Refresh(), and only after that stores this.Items[0].Position in poinX. The paint that Refresh runs (OnPaint) probably compares the first item's position with poinX and calls back into this layout method when they differ. Because poinX is still stale when that paint runs, the paint sees a change and re-enters the method. That is probably a loop deep enough to take the page or the process down.

The fix is to store poinX before calling Refresh, still only when Items.Count > 0, and leave the rest of the method as it is. The paint that Refresh triggers then finds no change and does not come back. I prefer this to adding a reentrancy flag or dropping the Refresh. The comparison in OnPaint is meant to catch real scrolling, and a flag would hide that. I will add a short comment explaining the order. When the list is empty, poinX is not touched, the same as before.

The test, IsothermClick, opens FormMain through OpenFromAnalysis. It hooks FormIRSetting with ChartJobsTests.OnDialog and opens the page through the tSpMnu_Img_Isothem_L0023 menu handler. Inside the page it finds com_listViewEditItem and sends OnMouseDown and OnMouseUp just inside SubItems[3] of the first row. It then records the row count and whether the list is visible. It expects exactly "16 rows" and no dialogs. It is registered as a Fact that runs in the child process, so a crash fails the test instead of killing the test runner.